The collision resolver takes whichever collision was recorded first as the nearest hit, even when a closer one exists, so spheres can resolve against the wrong surface. The debug gizmo for the adjusted box is also drawn at the current position instead of the adjusted one, which hides the result. Both should reflect the true nearest collision and adjusted placement.

Right now `_ResolveCollisions` takes `_collisions[0]` when the list is non-empty, or null when it is empty. Its comment says "first entry", and that is literally what it returns: insertion order, not distance. If two colliders overlap the sweep, the one found first wins even when it is farther away. The simplest fix is to sort `_collisions` in place just before picking index 0, and to update the comment to say "nearest". That relies on `jFizCollision` having a comparison that orders by hit distance or time. I still need to check that it implements `IComparable` that way, and add it if it doesn't. Otherwise `Sort` throws or orders arbitrarily. An empty list still yields null, and sorting a single entry changes nothing.

Separately, the gizmo draws the adjusted wire cube using `p_m`, the current-position matrix. The comment even admits this. I'll build the matrix from `adjustedPos` and `objectRot` so the green box sits where the object is moved to. A test should feed two collisions in far-then-near order and expect the near one back.